In the Damerau-Levenshtein distance routine, the two variables that carry the previous characters between loop iterations have names, ch12 and ch22, that say nothing about their role. This makes the transposition check hard to read and check. The variables should be renamed so that the check reads clearly, and the behaviour should stay exactly the same.

The routine keeps three rolling rows (previousRow, currentRow, transpositionRow). It also keeps two chars. ch12 is set to secondI at the end of each outer iteration, so during row i it holds second[i-2]. ch22 is reset to default at the start of each row and set to firstJ after each inner step, so it holds first[j-2]. The transposition test compares firstJ with the previous character of second and secondI with the previous character of first. Only then does it take transpositionRow[j - 2] + cost. The names hide this cross-match, and that is the point a reader most needs to verify. I'll rename them lastSecondCh and lastFirstCh, which say where each value comes from.

This is a pure rename. The resets, the assignments and the Math.Min logic stay the same. No signature changes, so callers are unaffected. Existing tests should pass unchanged. A useful guard is a case like "ab" vs "ba" giving distance 1, since that exercises the transposition branch whose readability this improves.